RecibeArchivo reports failure in two cases where the file was received correctly. The first is an upload whose second line has fewer than 26 comma-separated columns. The second is when the notification email cannot be sent. Provident gets a general "try again later" error even though the upload may be fine. Each error also overwrites the log instead of adding to it. I want a short file to be accepted with no week recorded. I want a mail failure to be logged without failing the upload.

RecibeArchivo reads the week from column index 25 of the file's second line. It checks only that more than one line exists. A row such as "1,2,3" makes Split(',')[25] throw, and the general catch turns that into Exitoso = false. I will also require that the row has more than 25 fields before reading semana. Otherwise semana stays unset, so the registro row holds null. The mail path has a similar problem. The SendMail wrapper catches every exception and rethrows it, so an unreachable SMTP server probably aborts the whole operation after the file is already on disk. The wrapper should log the failure and return false. Every log write uses File.WriteAllText, so each error erases the previous one; these should append instead. The Idcliente and IsValidUser handlers log and then continue as if nothing happened. They should rethrow after logging so a database fault is not mistaken for a valid result.

The test extends the existing success case in two ways. It sends a header and a three-field row, then asserts success and a null semana. For the mail case, it points the configured SMTP network port at 1 so the connection fails locally, and restores the original port in a finally block. It then asserts success, a single saved .csv for that id, and exactly one providentregistroid row. That proves the upload was not aborted or duplicated.